In the note card's context menu code, two submenu variables have misleading names. The submenu that holds the project entries is called `markers`, and the one holding the three priority radio items is called `order`. Neither name says what the submenu holds, so anyone reading or changing the menu has to work out what each one does. Other parts of the code are getting the same kind of cleanup for unclear names. The variables should be renamed to say plainly what they are. The menu must look and behave exactly as it does now.

The menu-building code in NoteCard does two things with submenus. First it creates a MenuFlyoutSubItem, builds a temporary MenuFlyout with FillProjectMenu, and moves each item across. The move works on a ToList snapshot so the collection is not changed while it is being iterated. Then it adds that submenu to the menu. Second, it creates another MenuFlyoutSubItem and fills it with radio items for priority levels 0, 1 and 2. Each item has a PriorityHandler carrying the editor and the level, and the item is checked when Note.Priority equals that level. This submenu is also added to the menu. The variables holding these submenus are named `markers` and `order`. Neither name matches what the submenu contains: project entries in one, priority choices in the other. The names are probably left over from earlier purposes, but all that matters here is that they no longer describe the contents.

I'll rename them to `projectMenu` and `priorityMenu`. I considered pulling each submenu into its own builder method, which the FillProjectMenu pattern suggests. That would move more code than this cleanup calls for. The same goes for reshaping the temporary-flyout move, which the existing comment already explains. Both variables are locals, so renaming them touches only their declaration, the loop that fills each one, and the final `menu.Items.Add` call. Nothing outside the method can refer to them. The loop variable `priority` and the tuple names `level` and `name` are already clear, so they stay as they are.

Several things must stay exactly as they are: the localized text keys, the icon glyph and font on the project submenu, the order in which items are added, and the separators. The ToList snapshot has to stay too, because removing items while iterating the live collection would break the move. The condition that checks the radio item, `Note.Priority == priority.level`, is unchanged.

There is no new behavior for a test to check. The useful check is that the context menu still shows the project submenu with every entry from FillProjectMenu, and the priority submenu with three radio items. The item matching the note's current priority should be checked, and choosing another item should still call SetPriority.